The Em3600 action classes refer to the tag-handler parameter type inconsistently. Some use the bare `AddTagHandlerParam`, some `Action.MotionDelegate.AddTagHandlerParam`, and the throw helpers in namespace `app` also use the bare name. The type should be named one consistent, unambiguous way so these overrides resolve reliably and read uniformly.

The `registerProcess` overrides in this file (FourLegRevMove, FourLegRevStart, FourLegRevEnd) take a bare `AddTagHandlerParam`. That only compiles if the nested type is reachable unqualified, probably through a using directive or a base-class scope. Some sibling action files instead spell it `Action.MotionDelegate.AddTagHandlerParam`, so the same type appears under two spellings. I want one form everywhere: `MotionDelegate.AddTagHandlerParam`. It names the enclosing delegate class, which keeps it clear where the type lives. It also avoids the redundant `Action.` prefix, which is awkward inside namespace `app.Em3600.Action`. I prefer this over fully qualifying every reference or adding aliases. It is the shortest form that stays explicit and matches how the class is likely meant to be used.

This is signature text only. The overrides must still match the base `registerProcess` signature, so I'll check that `MotionDelegate` resolves from both `app.Em3600.Action` and `app`, since the throw helpers (`processThrowStart`, `processThrowLoop`, `processThrowEnd`) live in the latter. The tag hashes and `Run` bodies stay the same. A clean compile of every Em3600 action and the throw helpers is the real check.